The shared game enums are scattered and inconsistently named. Item kinds are declared at the top of the player character script. Skill timings have opaque or uneven names such as GL13, HealthSubZero and OnSelectOrb, and SkillID uses a lowercase none. Call sites still pass a leftover trailing null to a character-loading callback. I want one consistent, centrally defined set of names so skills, items and UI read clearly and keep working unchanged.

Right now PlayerCharacter declares the ItemKind enum itself, above the class. When an orb is selected, it calls CheckSkill with SkillActiveTiming.OnSelectOrb before it calls orb.SetDisCovered(), so those skills see the orb while it is still covered. The character setup loop passes a lambda followed by a trailing null to a loading call. BattleStage has the same trailing null. I'm moving the enums into a shared definitions file and making the names consistent. OnSelectOrb becomes SelectOrb, GL13 becomes SkillDamage, HealthSubZero becomes Death, and SkillID.none becomes None. I'm also dropping the dead null argument, which probably means that parameter is going away or becoming optional. I'm renaming outright rather than keeping old names as duplicate enum members, because aliases would leave two spellings for the same timing and skill data would drift.

In this file, I delete the local ItemKind declaration and update the CheckSkill call and its comment. I keep the order of CheckSkill before SetDisCovered exactly as it is. I still need to confirm that ItemKind is declared somewhere else, or that nothing references it any more. Every other use of the old timing and SkillID names, including any data tables keyed by name, needs the same rename: StageData, BattleStage and UITeamEditInfoPanel at least. A test should check two things. Selecting an orb still fires the select-orb skills while the orb is covered. Poison, burn and death triggers still fire under their new timings.